When an item import has row errors, the preview loads and the buttons enable, but then an unhandled exception escapes the click handler. This can crash or disrupt the app. Users should get a clear error message instead and still be able to save the rows that loaded.

Right now the import code binds the grid with bindItem() and enables the buttons when ImportedItems has entries. After that, if error is greater than zero, it throws a plain Exception with the text "Import Failed with exception". The comments already say the preview is shown first so loaded rows stay visible. But the throw undoes that: it leaves the click handler unhandled. I can't tell from here whether something higher up catches it, so the likely result is a crash or a generic failure, not a usable screen.

I'll keep the same text and show it in a MessageBox.Show with OK, using LocalResources.MessageResources.Message as the caption, then return. Returning skips the "Click on Save button..." progress prompt, which is fine because the dialog already tells the user the import failed. A test should check that with errors, no exception escapes, the grid stays bound and the save button stays enabled when items loaded.